In the main menu's debug panel, the Money and Oil text fields throw a FormatException as soon as the box is emptied or a non-digit is typed. That breaks the OnGUI pass and makes editing the values awkward. Clearing the box or typing a stray letter should just read as 0 and let the player keep typing.

Right now each frame the GUI.TextField result for money and oil goes straight into int.Parse, and the result goes back into currentMoneyforCheck and currentOilforCheck. Backspacing to an empty string, or typing a letter or minus sign on its own, makes int.Parse throw inside OnGUI. The field then keeps its previous value through that path. Because the text box is rebuilt from the field's ToString each frame, there is no separate text buffer to fall back on. The simplest fix is int.TryParse writing directly into the same field through out. On failure it sets the field to 0, so an emptied box shows "0" on the next frame and typing continues from there.

I'm not adding a persistent string buffer to keep the raw text. It's more state for a debug editor, and reading bad input as 0 is acceptable. I'll update the comment to say this. Values too large for an int also fall to 0. These values still reach playerData only through SavePlayerDataOnGUI, which I leave as is. A test should check that empty, non-numeric and overflowing input give 0, and that valid digits parse unchanged.